Several gameplay files write types out with their full namespace paths, for example ValviNia.Counters.Views.LivesCooldownCounterView in the counters installer bindings, or ValviNia.SoundFX.Sounds. This makes the lines long and hard to read. Shorten these references to plain type names without changing any behaviour.

In the counters installer, the two ICounter bindings for lives name their view targets by full path: LivesCooldownCounter binds WhenInjectedInto LivesCounter and ValviNia.Counters.Views.LivesCooldownCounterView, and LivesCounter binds into ValviNia.Counters.Views.LivesCounterView. Nothing needs the full path here. I add a using for ValviNia.Counters.Views and refer to the views by short name. The bindings keep the same targets, the AsSingle scope and the WhenInjectedInto conditions, so the container wiring does not change. I should check that no other type with the same short name is visible in ValviNia.Game.Counters. If one were, the reference would become ambiguous or point at a different type.

Other files get the same cleanup. The destruction patterns call Sounds.MatchSound, and MovesFinder uses Field.Field. In MovesFinder, "Field" alone would likely resolve to the ValviNia.Game.Field namespace, so the doubled form is still needed. No new test is needed. A build will confirm the names resolve, and the existing injection of the lives views should still get the same counters.